The QuickChoice plugin misbehaves in three ways. A saved theme setting that holds folder segments instead of a plain file name is still combined into a path under the Themes folder. If the ASL 5000 pipe client fails to start, the plugin throws and takes the host down. On machines that use a comma as the decimal separator, parameter values parse wrongly. The plugin should skip bad theme names, log the pipe failure and carry on, and parse numbers the same way in every locale.

When the user-selected theme is not empty, the code splits it on '.' to get a theme name and appends it to a fixed "\Laerdal Simulation\Themes\" fragment under the user profile. Nothing checks that the value is only a file name, so a value with directory parts ends up pointing somewhere other than a file directly in the Themes folder. My fix compares Path.GetFileName(userselectedtheme) with the original string and returns early if they differ. LoadedThemeFile is assigned before that check, so it still holds the rejected value. I need to look at whether anything reads it later.

If datapipe.Start("QuickChoice") returns false, the method throws an ArgumentException. That is the wrong exception type, and an unhandled throw here probably brings down the host. Instead I log the failure through GlobalLogger.Log with the same message and return before the ReadData thread is created. Callers that expected the exception need to be checked, although catching ArgumentException for this seems unlikely.

Both parameter-comparison blocks call Convert.ToDouble on normalValueString and temp_val using the current culture. Those strings probably come from the simulator in a fixed format with '.' as the decimal point. Under a German or French locale, "1.5" then parses as 15 or fails. Passing CultureInfo.InvariantCulture to all four calls fixes this. Tests should cover parsing "0.5" under a comma-decimal culture, a theme value with a subfolder being ignored, and a failed pipe start logging rather than throwing.